GenericEncodeableStructure's encode and decode paths each declare a local copy of the raw BadEncodingError value when they throw on missing field values, and similar raw status literals appear elsewhere. Use the shared named status codes so the values are readable and cannot drift.

Today, when m_values is null or holds fewer entries than DataType.Fields.Count, both the encode and the decode path throw a StatusException. Each one first declares a local const uint badEncodingError set to 0x80060000. That number is correct, but it is written out twice, a reader has to know it by heart, and nothing ties it to the project's StatusCodes table. If the value is ever mistyped or updated in one spot, the two paths quietly disagree. I'll pass StatusCodes.BadEncodingError directly and drop the locals. The messages and the null/length condition stay exactly as they are.

The same cleanup applies in the status-from-exception code, where m_code is set to the literal 0x80000000 and should become StatusCodes.Bad. I still need to confirm that StatusCodes.BadEncodingError and StatusCodes.Bad are uint constants holding exactly those values, so that nothing changes at runtime. A test should check that encoding or decoding with too few values throws a StatusException whose code equals StatusCodes.BadEncodingError.